Across the project, prefab instantiation still carries redundant `as GameObject` casts. The generic Instantiate already returns the argument's type, so the casts add noise and look like a needed safety check when they do nothing. ShopPanel and the other call sites should read cleanly with identical behaviour.

In ShopPanel, both branches that build grid entries call Instantiate on PrefabObj[0] or PrefabObj[1] and cast the result with `as GameObject`. The generic overload of Instantiate returns the same type it is given, so when PrefabObj holds GameObjects the cast is a no-op. It is also misleading, since `as` suggests the result might come back null from a type mismatch. I'll drop the casts here and at the matching call sites elsewhere: RoleCreator, UIManager, ChestController, SpawnPool, Player and the rest. Where a cast only exists to reach into the result, as in SpawnPool, the extra parentheses go too.

The one thing to check is that PrefabObj is declared as a GameObject array. If it were typed as Object, removing the cast would stop it compiling. The compiler catches that, so it cannot turn into a silent behaviour change. Behaviour does not change, so no new test is needed. Shop grids should still appear under transRoot[0] and transRoot[1] as before.